In the database restore routine, the value read from the server that holds the default data directory is stored in a variable named `valu1`. That name says nothing about what the value is, so the restore statement built from it is hard to read and easy to get wrong. The variable needs a descriptive name. The restore behaviour and the generated SQL must stay exactly the same.

The restore code runs `idpText` against the master connection with `ExecuteScalar`. It takes the result as a string and uses it as the folder prefix in both MOVE clauses of the RESTORE DATABASE statement. The nearby comment explains that this path is joined directly with the file name, so "D:\Data\" and "Test" give "D:\Data\Test.mdf". The variable holding that path is called `valu1`, which tells a reader nothing. Inside a long `string.Format` chain, you have to trace it back to the query to see that it is the default data path and not the database name or the backup file. I'll rename it to `defaultDataPath`, which matches the wording of the comment.

This is a rename only. The variable is declared inside the try block, so its only uses are the two MOVE clauses right below, and both must be updated. The query, the `QuoteLiteral` wrapping and the order of the format arguments all stay untouched. The behaviour gaps that already exist, such as a null result from `ExecuteScalar` or a path without a trailing separator, stay as they are; they are not part of this change. A test, if one exists, should confirm that the generated `restoreText` is byte-for-byte the same as before for a sample database name and data path.